The tint helper class works, but several names in it make it hard to read. Two private helpers share their names with the engine types they return and take. The loop over particle systems calls every system "fire", although it handles every particle system under the object. Short locals such as "h", "over" and "was" give no hint of what they hold. I want these names to say what each thing is, so the tinting code is easier to follow and review. Tinting must behave exactly as it does now, including its caching.

Today the class shifts the hue of everything under a game object. It handles lights, the start colour of each particle system and its colour-over-lifetime when that module is enabled, and every renderer's shared materials. It caches material copies in Mats, keyed by the source material, hue and whether it is an effect. It caches texture copies in Texs, keyed by the source texture and hue. It reads a texture back by blitting it into a temporary render target, and it restores the previously active target afterwards. None of that logic needs to change. The trouble is only in the names.

The worst case is the two private helpers named Material and Texture. Their signatures read as "Material Material(Material m, ...)" and "Texture Texture(Texture2D src, ...)". The compiler resolves the type positions to the engine types. A reader still has to stop and work out whether a given Material means the type or the method, most of all at call sites such as "m ? Material(m, r != body, hue) : m" inside a lambda that also builds a Material array. I am renaming them to TintedMaterial and TintedTexture. That names what they return, keeps the pair parallel, and frees the bare words for the types. Another option is to keep the names and write the types out with full qualification. That only adds noise everywhere and leaves call sites ambiguous to the eye.

The locals need the same treatment. In the Hue colour overload, "h" sits next to the parameter "hue" and reads like a hue value, though it is the shifted colour. I am calling it "shifted". The particle loop variable "fire" suggests a filter that does not exist, since the loop visits every ParticleSystem found by GetComponentsInChildren with inactive children included. I am calling it "ps". "over" becomes "overLifetime" to match the colorOverLifetime module it holds. It still gets written back through the module struct, which is what the existing comment explains. "was" becomes "previous", which matches the comment about restoring the earlier active render target.

The scope is small. Both helpers are private static, so their callers can only be inside this class. They are the renderer loop and the texture branch inside the material helper, and I update both. The cache keys, the near-grey early return below 0.15 saturation, the null-slot handling and the order of the render-target save, blit and restore all stay as they are. The one thing to watch is that no new name clashes with something already in scope. "previous", "shifted" and "overLifetime" need a quick check against nearby locals, and TintedMaterial and TintedTexture against any other member names.

Since nothing should behave differently, a test should pin down sameness. Tinting a prefab with lights, particle systems using colour-over-lifetime both on and off, an effect renderer and the body renderer should give the same colours, gradients, material copies and texture pixels as before. Tinting the same material twice with the same hue should still return the identical cached instance. After a texture copy, RenderTexture.active should still be whatever it was before the call.